ValidateUser does not behave like CallValidateUser. It checks the person row in table 0, while CallValidateUser uses table 1. When the check fails it writes an audit entry, and the caller still gets a result back. It also hands back the serializer after a using block has already disposed it. An unknown SID should yield null after the audit entry, and a valid one should return a serializer that can still be used.

Right now the method runs the validate call and reads `ds.Tables[0]` for both `PersonUid` and `UserPRMCount`. Only the table-count tests `ds.Tables.Count < 2` and `ds.Tables.Count == 2` suggest that a second table matters at all. CallValidateUser reads the person from table 1, so the two disagree about where the row is. When the check fails, the audit entry ("Failed to validate {0} with sid {1}") is written and execution carries on. The first-user check then runs, and a serializer is returned anyway. Callers therefore get a dataset whose `PersonUid` is DBNull. The current test even asserts on that DBNull value. The serializer is also created inside a `using` block and returned from it, so it is disposed before the caller ever touches it.

The fix is to read table 1 in both checks and return null right after the audit entry. I also want to construct the serializer plainly, without the `using`. The same disposal problem exists in LoadAccessControl, and I'm fixing it there in the same way. The `UserPRMCount == 0` first-user branch moves to table 1 as well. The `Tables.Count == 2 && Rows.Count == 1` guard stays. Because of the early return, that branch now runs only when a person was found, and I still need to check that this matches the intent for initial setup.

The test for a stranger SID should assert that the task result is null and that the audit text is still written. The sign-in helper now also sends a replication response, since other changes need it. I also have to confirm that the stored procedure really puts the person row in table 1.